A download that fails its SHA-256 check is left on disk, so the next attempt resumes from a corrupt partial file and fails again. When a download restarts or resumes, leftover bytes past the resume point can also survive and corrupt the result. Failed updates should be able to recover on retry.

Today, when `HashUtil.Sha256(destPath)` does not match `expectedHash`, the code throws "校验和不匹配" and leaves the file where it is. The download path resumes from an `existing` offset into `destPath`, opened with `FileMode.OpenOrCreate`. So the next retry treats the bad bytes as a valid prefix and keeps appending to them. It can never succeed. My fix is to delete `destPath` right before throwing. I'd rather drop the bad file than try to guess which part of it is wrong. A mismatch says nothing about where the damage is.

The second problem is in the write path. `OpenOrCreate` followed by `Seek(existing)` keeps whatever sits beyond `existing`. That happens when `existing` is smaller than the file, probably when it falls back to 0 because the server ignores the range request. The stale tail then survives the rewrite. Calling `fs.SetLength(existing)` before seeking cuts the file to exactly the resume point. Tests should cover two cases. First, a mismatched hash leaves no file behind. Second, a pre-existing file longer than the new content ends up byte-for-byte equal to that content after a download from offset 0.